Surprise loot prizes can only be a single inventory item, so the surprise chicken can never award several of an item or a timed item. Designers need prizes that carry a quantity, or that grant a timed item for some multiple of its default duration.

Today SurpriseLootDescription holds just an InventoryItem and a Dates range. Anything that awards or shows a prize can only treat it as one item. I'll add an integer quantity that defaults to 1, so existing assets keep meaning one item. I'll also add a flag plus a TemporalItem field. Making the temporal item a kind of InventoryItem would be intrusive, since temporals are probably extended by duration rather than counted in the inventory. The chicken dialog checks the flag. For a temporal prize it extends the timer by DefaultInitialDuration multiplied by the quantity. Otherwise it adds the quantity to the inventory.

Display code shouldn't branch on the prize kind everywhere, so the description gets NameSingular, NamePlural and SupplementalSprite accessors that pick the right source. A temporal item has a single Name, so both name accessors return it. If the flag is set with no TemporalItem assigned, the accessors will throw. Asset authors need to fill in the matching field. The prize dialog probably has to switch to these accessors, and that still needs a look. Tests should confirm that quantity scales both the inventory grant and the temporal duration, and that the default quantity stays 1.